Once a contract is signed through the e-invoice/contract integration, there is no way to get a link for downloading it. Callers need to pass a contract ID and get back a download URL so users can fetch the contract file.

This class already wraps calls to the signing service through `client.Service`. Its responses are parsed with `HttpJsonConvert.DeserializeResponse` into an `SdkResponse`, and a nonzero `Code` means failure. What it lacks is a call that returns the download link for a given contract. I mean to add a public method that takes the contract ID. It builds a `ContractDownloadUrlRequest`, sends it, and returns the URL.

I deserialize the result as `PageUrlResult` and return its `PageUrl`, because the other calls already reuse that result type. I still need to confirm that the download-url response really has that shape. Transport errors are rethrown as a plain `Exception` carrying the message, and a nonzero code raises "请求失败，失败原因：" plus the service message, the same as the existing error handling. A null or empty contract ID is passed through unchecked, so the service decides whether it is valid. A test should check two things: a success response returns the `PageUrl`, and a nonzero `Code` throws with the service's message.